Calibration results for the battery tests come out inflated. The saved duration per percent is counted from the start of the test, but consumption is only measured from the first battery level change. Any time spent waiting for that first drop is added to the duration. The saved duration should cover only the span from the first level change to the most recent percent drop. A second problem: stored calibration entries where only one of value or duration is positive are still used as test defaults. Entries like that should fall back to the given defaults.

Right now, when the battery level first changes during a test, the handler sets `_batteryStart` to the current level and resets `_realDuration` to 0. On each later drop it sets `BatteryUsed` to the diff and computes `nekiDeljenik` as `_oneTestTime * 60.0 - _testTimeLeft.TotalSeconds`, which is the elapsed seconds since the test began. It rounds that to the nearest whole second and stores it in `_realDuration`. The percentage used is counted from the first change, but the time is counted from the start of the test. The ratio is therefore skewed by however long the device sat at its starting level, and that delay can be nearly a full percent's worth of time.

My fix is to remember the elapsed seconds at the moment of that first change in a new field, `_measureStart`, and subtract it when computing `nekiDeljenik`. The other option would be resetting the test timer at the first change, but that would alter how long the test runs and what the countdown shows. Subtracting an offset leaves the test length alone. The rounding rule stays the same: below .5 truncates, otherwise it rounds up. The comment on `_realDuration` needs updating to say it now holds seconds since the first change. The offset must be captured in the same branch that sets `_batteryStart`, so a restarted test (where `_realDuration` goes back to -1) takes a fresh start point. I should check that nothing else reads `_realDuration` expecting time from the beginning of the test.

`SetTestDefaultValue` separately accepts a calibration entry when `Item1 > 0 || Item2 > 0`. That lets a zero duration or a zero value become a default, which is useless and could lead to a division by zero further down. The stored-result branch already requires both to be positive, so I'll require both here too and update the summary to match.

Tests should pin down a few things. If the first change happens at 100 s and the next drop at 712.6 s, the stored duration should be 613. If there is no delay before the first change, the result should match the old behavior. For the defaults, a calibration entry with a zero value or zero duration should produce the given defaults.